When a quest reward card levels Misako up, the level-up tutorial card opens while the reward is still showing. The reward ends, and then she closes the tutorial. At that point the game does not reliably go back to normal play. Closing the tutorial puts back the time scale and game state it saved when it opened, which were the reward's. Closing the card should leave the game in Playing at normal speed. This scenario needs a regression test.

Today UI_TutorialSlideIn.Close sets Open to false and always restores _previousTimeScale and _previousState. Those values were captured when the card opened, and in this scenario that happened inside the reward card. The reward finishes while the tutorial is up and sets its own state. The tutorial's close then overwrites that with the stale reward-time state, so the game can stay paused or stuck in a menu state. The tutorial should only restore what it stopped. If the current state is still GameStates.Tutorial, nothing else has touched it and restoring is right. Otherwise something else, such as the ended reward, has already set time and state, and the close should leave them alone. I prefer checking the current state over keeping a stack of saved states or making the reward aware of tutorials, because the check is local and covers any other overlapping UI the same way.

The test belongs with the economy tests and needs the canvas cards. StoryTests.ItemPickupCard becomes internal, and the tutorial-card setup is pulled out of TutorialTriggerSlidesItsCardInOnce into an internal TutorialCard helper that the existing test also uses. The new test gives a quest enough XP to level up and shows the reward. It presses Jump until the tutorial is open and asserts the level rose. It then closes the card and asserts it is closed, CurrentState is Playing and Time.timeScale is 1.